The fight test for Quest 2 only covers the defence mission. Nothing checks that the auto launcher in the assault mission actually fires homing missiles at the player. A regression in how that launcher targets the player would go unnoticed. Add test coverage for it.

The test method sets up a player with both weapons ignored, then loads mission_2 and drives its EnemySpawner. The assault mission, mission_1, is never exercised. Its autoLauncher_script, on the way in before the berserk, is what fires hoaming_missile_script missiles, and nothing asserts who those missiles target. I want to place mission_1 with the player at the edge of its area, at (0, -1.5, -70). Then I run the world until a missile whose owner is the launcher's GameObject shows up, with a 60 limit on GameWorld.RunUntil. Finally I assert that its targetT is the player's damageSystem. That pins down both that the launcher fires and that it locks onto the player, not some other object.

I'm adding this to the existing test rather than a new method, because it reuses the same player from Fight(). That only works if I clean up afterwards. The mission_2 setup follows, so I destroy the assault mission's root via assault.parent.parent and every leftover missile. Otherwise a stray missile could hit the player or interfere with the defence part. Filtering on owner means missiles from any other source don't falsely satisfy the wait.